When a caller's number matches several records in the CRM, the call status window shows "(N treff i CRM)", but the CRM button gives no way to choose among them. Clicking it should let the user pick which contact or company to open. The chosen record should open and become the call's CRM match in the call list, just as a choice from the call list does.

Today the form's crmAntallTreff is only a parameter of flereTreff, where it sets the label text. The CRM button either opens the new-contact form or calls crmoppslag with mode 'F' and index 0. 'F' only opens a record when there is exactly one hit, so with several hits the button does nothing useful. I want to store the count in a field and, when it is above 1, build a context menu from cac.crmNavn and show it under buttonCrm. Each item's Tag carries its index. The click handler then calls crmoppslag with 'L' and that index, the mode the call list already uses, so the choice probably also lands in anropsliste. That is better than adding a new lookup mode. In this designer file the new ContextMenuStrip needs a declaration, so that reflection in the test can find the field contextMenuStripTreff, construction with this.components, and a name.

The test should create three matching HubSpot records and check the label text and the menu item names. It should then pick the second item and check that its card URL opens in the browser. After the call ends, anropsliste[4,0] should hold the chosen id.